Inserting items at the front or middle of the dynamic list leaves per-item size overrides and forced-refresh marks tied to their old indices. After an insert they apply to the wrong items. They should stay with the data items they were set for.

Right now the two insert methods in UIHorizontalOrVerticalDynamicList, the one that inserts at position 0 and the one that inserts at an index, copy _datas into a new list, splice in insertDatas, and set _dirty. They never touch _overrideItemSize or _forceDirtyMap, and both are keyed by data index. Every entry at or after the insert point now refers to whatever item has moved into that slot. The fix is to shift those keys by insertDatas.Length. For the front insert every key moves. For the index insert, keys below index stay put and keys equal to or above it move. I rebuild both collections with LINQ, ToDictionary and a new HashSet built from Select, so I need System.Linq. Because the shift is one-to-one, the new keys cannot collide.

The remove and append paths probably need the same kind of look; appending at the end should not require a shift. A test should set an override on an item and a dirty mark, insert before and after that item, and check that the size and the mark follow the item, including when the insert index equals the item's key.